Two results of a run look wrong. A crash in the run's first second leaves a small score, and the results page never finishes counting it: the score label stalls and the fireworks never show. Power-up timers are also off. When two are active and the upper one ends, the lower one moves up by less than the gap between them, so it stops short of the freed slot. The results should count any score up to its exact value and then continue, and a timer should land exactly in the slot it replaces.

In `ResultControl.ACCScore`, each call adds `(int)velocityScore`, where the step is `rewardsScore / calculateTime * dt`. The comment's example shows 1200 over 4 seconds at 30 frames per second as 10 points per call. That implies that with `calculateTime` 4, any score under 120 gives a step below one, and the cast truncates it to zero. So `totalScore < rewardsScore` stays true forever, the `else` branch that snaps both labels to their exact totals never runs, and neither does whatever follows it, which is probably the fireworks. The coin step truncates the same way. I'll clamp both increments to at least one with `Mathf.Max(1, …)` rather than accumulate fractional progress. It is a small fix, keeps the fixed-rate design, and any overshoot is already corrected by the `else` branch. I'll note the clamp in the comment.

For the timers, `ToolTimerSelfControl.spaceY` is 80. Its comment says each later widget moves up by this amount when an earlier one ends. The widgets seem to be laid out 116 apart, so the move falls short. I'll set it to 116 so the shift matches the layout. Where that 116 spacing is set probably still deserves a look so the two don't drift apart again.

The tests pin both down. For the score, a test places a trigger obstacle on the player to end the run early, asserts the score is positive and below 120, and checks that the score label shows exactly that value and the first fireworks child is active. For the timers, a test starts invincibility, shield and magnet, and confirms the magnet slot sits at 393 − 116. It then steps until the shield's timer deactivates and asserts that the magnet stays active and reaches y = 393.